Several names in this file say nothing about what they hold: an extension parameter called `infunc` that is a task, serial-read locals `data1`, `len1` and `mav1`, a log-download field called `ms` that is really a file, a dictionary called `thisdict`, and a private weather method called `GetFormattedXml` that formats nothing. Readers have to trace each use to learn what it is, and `ms` means a memory stream in one place and a file in another. I want these renamed to say what they are, with no change in behaviour, in line with the same naming cleanup in the neighbouring files.

The file does what it should; the trouble is that its names mislead. `AwaitSync<T>` takes a `Task<T>` but calls it `infunc`, as if it were a delegate. In the baud probing loop the bytes read from `commPort` go into `data1`, the count returned by `Read` lands in `len1`, and the `MAVLink.MavlinkParse` instance is `mav1`. The numeric suffixes suggest siblings that do not exist. In the log downloader the `FileStream` field is `ms`, the usual short name for a `MemoryStream`, and about 140 lines earlier a real `MemoryStream` is also called `ms`. `readCMDXML` builds a map from command to parameter description but names it `thisdict`. In the weather code, `GetFormattedXml` opens an `XmlReader` on a URL and reads a forecast out of it; nothing is formatted.

I am treating this as a pure rename, the same kind of sweep the neighbouring files are getting (`isGuidedModeSetTime` to `guidedModeSetTime`, `Gamma` to `GroundSpeedHome`, `nambytes` to `namedValue`). My names are `task`, `buffer`, `bytesRead`, `parser`, `logFile`, `descriptions` and `ReadForecastXml`, each saying what the thing holds or does. I could also restructure some of this code, for example the do/while that spins on `ReadPacket` until it gets a non-empty packet, or the way `DownloadToFile` locks on its own file field. But mixing behavioural changes into a rename makes both harder to review. So the control flow, the lock targets and the comments stay exactly as they are, and only identifiers move.

The lock in the downloader needs care. Both the `Aborted` handler and `MAV_OnPacketReceived` lock on the field, and the comments rely on that shared lock so that no write meets a closed file. After the rename both sites must say `lock (logFile)`. Missing one would break the build rather than silently split the lock, since no other `ms` is in scope in that class. So I will rename every use of the field within the class at once: the assignment in `DownloadToFile`, the abort handler, and the seek, write and close calls in the packet handler.

`GetFormattedXml` is private, so its callers should all sit in the same class. I know of two: the location lookup and the lat/lng lookup, and both become `ReadForecastXml`. I still want to search the type, including any partial parts, for other uses. For the local renames I have to check that the new names do not shadow or clash with anything already in scope. `buffer`, `bytesRead` and `parser` inside the serial loop, `descriptions` beside `param_description` in `readCMDXML`, and `task` inside the lambda passed to `Task.Run` all need a look. The lambda captures the parameter by name, so renaming the parameter and the capture together is enough, and `Task.Run` there is the static method, not the parameter.

Callers are not affected. `AwaitSync` is an extension method, so callers never write the parameter name, unless someone passes it as a named argument. A quick search for `infunc:` will settle that. The field and the weather method are private, and the rest are locals.

No test should change, and that is the point. Useful existing or new checks would pin behaviour I must not disturb: `AwaitSync` returns the task's result and rethrows its exception unwrapped. The log download writes each packet at its `ofs`, ignores packets for another log or offset, stops after a short packet, and writes nothing after an abort. `readCMDXML` returns an empty dictionary when the XML file is missing. If those pass before and after, the rename did what it claims.